The room tests for doors 10–21, and the other room-test classes, spell out the same inventory gesture by hand again and again. To use an item on a part, they click the item once to take it and once to select it, then tap the part. Items picked up by their own tap skip the first click. Three lines are copied per use, and the single versus double click is easy to get wrong. The finger-circling gesture is also private to one class and written inline elsewhere. I want both steps shared across all room tests so each test reads as the puzzle solution.

Today each room test in this class uses an item by calling Click(item) twice and then Tap(part, handler). The first click takes the item into the inventory, the second makes it the active item, and the tap fires the part's handler. Some items reach the inventory differently: the test first taps them with their OnUp and Click, as with the button item, tape, dynamite and scrap. In those places only one Click comes before the Tap. The same pattern is repeated in the 022–034 and 059–069 classes, so the one idea "use this item on that part" exists as dozens of copies that differ only in that first click.

I want one protected helper on GameTest that takes the item, the part and the handler Action. A take flag defaults to true and decides whether the extra click happens. I prefer a flag over two differently named helpers, because the call sites are otherwise identical and the flag states the one real difference. I also prefer it over having the helper inspect inventory state, because the tests should say explicitly what the player does. Passing false marks the cases where the item was tapped earlier or is still in hand.

That last case matters. In the torch room the torch is used on the oil, then the lamp, then the oil again, and only the first use takes it. The knife in room 062 and the stone and axe checks follow a similar line of thought: after a use that does not consume the item, it stays active. The existing assertions on GetActiveItem stay right after the calls, so that behaviour is still checked. Where a follow-up Tap on the same part with no item click comes next, as on the handler, rocks, box and slot, I leave it as a plain Tap. It is not an item use.

The Turn helper currently lives privately in this class. It circles Input.mousePosition round the part's screen centre at a 100-pixel radius, stepping 0.5 radians per frame. I move it to GameTest as protected, and there it can use Math rather than System.Math. The 022–034 class can then drop its using System, and its hand-written handle loop, along with the one in 059–069, becomes a Turn call. Those loops traced a different path: a one-world-unit radius, different steps, a different start angle in the 022–034 loop, and fixed frame counts. So I need to check that Turn(handler, 35) and Turn(handler, 30) still rotate their handlers far enough to open their doors. I also think I should confirm that going anticlockwise from angle zero is acceptable there.

While touching the base class, I am splitting AssertDoorOpened. One part checks the fade and the Opened state, and the other part also checks the saved room. That way a test can assert the door opening on its own, probably for a room whose end is not saved as a next room. The existing call with a room number keeps doing both checks.

The rewritten tests are the check. Each must still reach the same AssertDoorOpened number as before, which shows the shared helper drives exactly the same click and tap sequence. Any room where I picked the wrong take value would fail at once. Either a selected item would be deselected by a stray click, or an item would never be taken.